The component collection class in HyDrawSystem is hard to read and maintain. Its insertion-position lookup and its property-grid descriptor builder use opaque local names such as num, num2, Item, attributes2 and obj. They also carry redundant explicit casts on attributes and descriptors, plus leftover temporaries that add nothing. Sibling collection classes are being brought to a common, descriptive naming style, and this class should match them. The wanted outcome is clearer code that behaves exactly as it does today: the same sort position, the same descriptors, the same write-back, and the same checked arithmetic.

GetIndex does a linear scan. It reads Count into a local and returns it at once when the list is empty. Otherwise it walks from 0 to Count - 1 inside a checked block. For each element it reads Symbol.ItemID.Value through dynamic access and converts it with Conversions.ToString. It returns the first index where PublicModule.IsGreaterInPosition_Component(ItemID, thatID) is false, or Count if there is no such index. GetProperties starts an empty PropertyDescriptorCollection. For each element it builds a fresh array of three attributes: a description from oResManager's "EditComponentProperties" string, an editor attribute naming BlockEditorButtons against UITypeEditor, and a ComponentConverter type converter. It then casts the element to HyDrawSystem.Component and passes it by ref to the ComponentDescriptor constructor. It writes the local back into the same slot and adds the descriptor.

None of this is wrong. The trouble is readability. Names like num and num2 hide that they mean a count and a last index. A local called Item holds an existing element's ID, which is easy to confuse with the ItemID parameter. There is also noise: an index variable that only copies i, a value variable that only renames componentDescriptor, a (PropertyDescriptor[])null cast, an (Attribute) cast on each array entry, and a (PropertyDescriptor)(object) double cast on the add. The sibling classes are taking the names count, lastIndex and existingItemID, so I'll use the same ones here for a consistent codebase.

I'm choosing a pure rename and cast cleanup over restructuring. Rewriting GetIndex without the checked block, or replacing the late-bound read with a typed cast, could change behaviour. The dynamic read fails with a binder exception on an element that lacks the expected members, and a typed cast would fail differently. So I'll keep the checked block, the dynamic access, the empty-list early return and the ref-plus-write-back pattern exactly as they are. Removing the casts is only safe because each one is implied. DescriptionAttribute, EditorAttribute and TypeConverterAttribute all derive from Attribute. ComponentDescriptor is passed to Add as a PropertyDescriptor, and the compiler accepts that only if it is one, so the double cast adds nothing. I also need to confirm that new PropertyDescriptorCollection(null) resolves to the array overload without ambiguity. The sibling file already calls it that way, which suggests it does.

There are edge cases to keep in mind. When the list is empty, count - 1 must never be computed, and the early return still covers that. The write-back has to use i, since index was always equal to i. It must still go through List and not the Item setter, so no event subscriptions get added. A fresh attribute array per iteration must stay per iteration. Nothing outside these two methods needs to change. The parameter names ItemID and attributes stay as they are, because callers may depend on them.

Tests should pin down behaviour, not names. After Add, items should land in the same order as before, including insertion at 0 into an empty list and at Count when every comparison is true. GetProperties should return one descriptor per element, each carrying the three attributes. Any replacement the descriptor makes through ref should end up back in the same list slot.